The routine that turns Atena 2D calculation steps into a static task is hard to follow. Its locals carry meaningless names like flag, num, num2, num3, lonints and aTVypKrok2, so the step-merging logic (equal consecutive steps folded into one interval, the last step always closing one) can only be understood through the comments. I want the locals renamed so the code explains itself: what ends an interval, how many steps were merged, which interval number comes next. Imported tasks, interval numbering, step counts, multipliers and load-case assignment must stay exactly as they are today.

The loop walks the collection of calculation steps, `pDCollection.FItems`, up to `FCount`. For each step it compares the current `TATVypKrok` with the next one. If the next one has different load cases according to `CompareA2Load`, a different `vy_parametry` or a different `ch_koeficient`, or if there is no next step, it closes an interval. Closing builds an `AmInterval` numbered from a running counter. Its `NumberOfSteps` is the count of merged steps. The interval gets the load cases looked up by index, plus every body-force load case, the parameters at `vy_parametry`, and a multiplier of the coefficient times the step count. When an interval closes, the step counter is reset to 0 and then incremented to 1 at the bottom of the iteration.

The behaviour is fine. The trouble is readability. `flag`, `num`, `num2` and `num3` say nothing, and the comments have to explain that `num` counts merged steps. I will rename by role. `flag` becomes `closesInterval`, `num` becomes `mergedStepCount`, `num2` becomes `intervalNumber`, `num3` becomes `stepCount`, `lonints` becomes `loadCaseIndices` because its entries are used as positions in `AmLoadCases`, `aTVypKrok2` becomes `nextATVypKrok`, and the second `intervalLoadCase` becomes `bodyForceIntervalLoadCase`. The comments that mention `num` need the new name too, or they will point at a variable that no longer exists.

I am keeping the structure as it is. The loop could be rewritten to group steps first and then emit intervals. That would be tidier, but it would change the control flow I am trying to preserve: the reset-to-zero-then-increment trick, the evaluation order, and where an out-of-range `ElementAt` throws. A pure rename carries no risk. The Czech-derived field names like `ch_zatstavy`, `vy_parametry` and `ch_koeficient` belong to the imported data types, so I leave them alone. The loop indices `k` and `i2` stay too.

One small non-rename change: I am dropping the explicit `(double)` cast in the multiplier, since int to double widens implicitly. The result is identical only if `ch_koeficient` is a double. I still need to check its declared type. If it were a float, the multiplication would happen in single precision before being assigned, and I would keep the cast.

Edge cases are untouched by design. With a single step, the `else` branch sets `closesInterval` and one interval with one step is produced. With zero steps, the loop never runs and an empty task is still added. Load-case indices out of range still throw from `ElementAt`, as the comment says. Interval numbering still starts at 1 and increases by one per closed interval, because the post-increment on `intervalNumber` is kept. No other file should be affected, since all of these are locals.

A test should import a step list such as three identical steps followed by one step with a different coefficient. It should check two intervals numbered 1 and 2, `NumberOfSteps` of 3 and 1, multipliers of three times and one times their coefficients, the expected load cases plus body forces on each, and `SaveLastOne` saving mode. A second case with a single step and one with no steps would confirm that the boundary handling is unchanged.